When a ground terrain piece gets its flipped ceiling copy, the ceiling's outline does not match the ground's whenever the piece is moved, scaled or parented off-origin. The outline should line up in world space. Separately, parallax layers spawned for a terrain piece ignore whether parallax should be visible and never learn whether they belong to the examination room. They should follow both settings, like their parent piece does.

The ceiling code saves each point with rageSpline.GetPosition(i), flips t.localScale, and then writes the points back. The comment says they are written back in world space. GetPosition probably returns local coordinates, though, so writing them back as world positions only matches when the transform is at the identity. With any offset or scale on the piece, the ceiling outline drifts away from the ground. Reading with GetPositionWorldSpace makes the save and the write-back use the same space, and that fits the comment's intent. The other choice is to keep local reads and recompute them through the flipped matrix. That adds math the existing world-space write already handles, so I'll take the simpler route and fix the comment too.

For parallax, the new object copies associatedTerrainPiece and startingPiece but not examinationRoom, so I'll pass that across too. The parallax class probably needs the field to exist, so I should check that. Both parallax splines should also take Visible from parallaxVisible after RefreshMesh. A test should place a piece at a non-zero position and scale and check that the ceiling points match the ground's world points. It should also check that the spline visibility follows the flag.